Two bugs in the sync tool's Access/backup routine. When linked tables are cleared from the local Access database, some TableDefs are skipped and stay behind. Backup zip names use a 12-hour clock, so morning and evening backups can collide or overwrite each other. Both should be fixed.

Right now the code iterates `db.TableDefs` with foreach and calls `tabs.Delete(tabName)` inside the loop. Deleting from the DAO collection while enumerating it shifts the indexes, so the enumerator skips the element after each deleted one. Only about every other table is removed. I'll first copy all the names into a `List<string>` and then delete by name from that snapshot. Re-fetching the collection and looping backwards by index would also work, but a name snapshot is simpler and doesn't depend on how DAO's enumerator behaves. The existing per-table try/catch stays, so a system table that refuses deletion still just gets logged.

For the backup, the format `dd-MM-yyyy hh mm` gives the same name at 09:15 and 21:15. Switching to `HH` makes the hour 24-hour. A test should confirm that every non-protected TableDef is gone after the purge, and that backups made twelve hours apart get distinct filenames.